Three combat bugs need fixing. Shooting a medikit with the rifle lowers health that is already above 100. While the "mirino" crosshair exists, the muzzle light never goes out and the fire-rate counter never builds up. Explosions hurt zombies and players again on every frame of their short life. Pickups, rate of fire and explosions should behave as intended.

In the rifle's medikit branch, player_health is set to exactly 100, so a player above 100 loses health by picking it up. The wanted rule is "raise to 100, keep anything higher". I will take the larger of the current health and 100, and keep the sound and the Destroy call as they are. Separately, the block that runs every frame whenever mirino is not null sets timeout and _rateofSpeed to zero. That undoes the counters that probably turn the muzzle light off and limit the fire rate. The fix is to drop those two resets and let the normal timing run. I will not add a guard around them, because they have no purpose in per-frame code.

Explosion also changes in step with this, so that zombie and Health damage happens only on its first frame while loose rigidbodies are still pushed every frame. The tests should pin three things. With a mirino Image present, gun.Light.range is 15 right after a pistol shot and 0 after 0.25 seconds. A medikit hit lifts 50 to 100. The difficulty headshot numbers move to match.